The ASTM import and result-query code in the Rotor.ASTM namespace is hard to read because its loop variables have confusing names. The variable for a single methodic order is called `methodics`, the one for each order record is `patientOrderOrder`, and in the sample query the list of orders is `Order` while each item in it is `orders`. Singular and plural are swapped or doubled. That makes these long nested blocks easy to misread and risky to edit. The variables should carry clear names that show what each one holds. Behaviour must not change at all.

The work-list import walks `deviceTaskOrderRecord.Methodics` and calls each element `methodics`. Each element is one methodic order record. It is indexed by `AstmMethodicOrderRecordFields.ReagentCode` and `TestIndex`, and its `AstmPatientRecords` are iterated further down. Inside that loop each patient record's `Orders` are iterated as `patientOrderOrder`, and the same name appears in a second patient-order loop further on. In the sample-result lookup, the list returned by the SubSonic `Select` query is named `Order` with a capital letter, and the loop variable over it is `orders`. So the singular name holds a list and the plural name holds one `SampleOrder`. When I read `orders.Status` or `MakePatientResultsInfo(orders)`, I have to keep reminding myself that this is a single order.

What I need is only clearer names. In the sample lookup, the swapped names make the list and its element look reversed, and in a block this deep that is where slips happen. I'll rename the methodic loop variable to `methodicOrder`. That name avoids a clash with the existing `Methodic methodic` local, which holds the resolved database entity. I'll rename both `patientOrderOrder` loops to `orderRecord`, to match the `AstmOrderRecordFields` they are indexed by. I'll rename the query result to `orders` and its loop variable to `order`.

I thought about going further. I could pull the duplicated sample-creation blocks into a helper, since both order loops repeat the biomaterial, sampling-date and sender-field logic almost word for word. I also thought about fixing the sample lookup so that it does not return on the first row. The comment there already says that only one methodic answers and that which one comes first depends on query row order. Either of those would change structure or behaviour, and mixing them into a rename would make review harder. This change stays a pure rename. I'm not touching the control flow, the return inside the loop, or the field choices, including the odd mapping of `SenderOrganization` from `SpecimenReceivedDateAndTime`.

Edge cases are about scope. `orderRecord` must not shadow anything in the enclosing blocks. In the first loop the nearby locals are `patient`, `patientOrder`, `authNumber`, `reagent` and `sample`, so I'm fairly sure there is no clash. I still need to check the region between the shown hunks. C# would reject a shadowing local in a nested scope, so a clean build settles it. In the lookup, the lambda inside `order.SampleResults.FirstOrDefault` uses `o`, so `order` does not collide there. Both `repeatNum` declarations keep their own names and only change which variable they read.

I have to catch every reference. That means the `serieNum` and `methodicCode` lookups, and the `AstmPatientRecords` iteration. It also means every field read for sample ID, specimen collection date, specimen descriptor, collector ID, received date, order date, `InstrumentSection_2`, `DemoOrderFacility` and `TestCode`, in both order loops. In the lookup it means the `Count` check, the status check, the `SampleResults` access and both `MakePatientResultsInfo` calls. Any reference I miss fails to compile rather than failing silently, so the compiler checks that I've covered them all. Nothing outside these methods should use these locals.

No new test is really needed for a rename, but existing tests should pass unchanged. If there is coverage, the useful points to pin down are three. Importing a work list with a methodic, a patient and an order that has a numeric repeat field creates one task methodic, one sample, one sample order and a position row. Resending the same list creates no duplicate order. Querying a sample with a processed order and a successful result returns that order's results. Matching outputs before and after the rename would confirm it.